The frame manager's Notes panel only displays a frame's notes. Users also need to edit the notes and save them back to that frame's notes file, so that changes persist instead of being lost. The tests should cover the edit-and-save path too, not only reading.

Today the test opens the manager as root, clicks tsbNotes, finds the single NotesPanel and checks that RichTextBox1 contains "Frame notes.". That checks only the read path. The panel needs to notice edits and write them out, so I want a NotesNotSaved flag that becomes true when the rich text box changes, and a tsbSave button on the panel's ToolStrip1 that writes the box's content to the frame's notes.rtf under user_flash. I still need to check in the panel's code how the path is built and whether loading the file sets the flag on its own, which would be wrong.

The test appends " Edited." to the text box and asserts NotesNotSaved is true. It then clicks tsbSave and reads user_flash/notes.rtf under F.Dir, expecting it to contain "Frame notes. Edited.". The content is written as RTF, so I check with Contains on the plain phrase rather than comparing the whole file. I rename the test so its name matches what it now covers.